The REST entity-handler filter utility no longer builds. The data-type enumeration in Prirenor.DA.Defs now uses database-style member names such as VarChar, LongText, Xml, DateTime and DateTimeWithOutTime. This code still refers to the old names (String, SmallString, LongString, the XML string variants, Date, OnlyDate) and imports a log namespace it does not need. Filter values must keep behaving as before. Text and XML values get single quotes escaped and are wrapped in quotes, full dates and date-only values are wrapped in # delimiters, and everything else passes through unchanged.

Today the utility does two things with a filter value. When the value contains an apostrophe and its DataType is one of the string or XML-string kinds, it doubles the apostrophe. When formatting, it wraps those same string kinds in single quotes. It wraps Date in # delimiters using DateConverter.ObjectToServerDate, and OnlyDate in # delimiters using ObjectOnlyDateToServerDate. All other types fall through to the raw value. The cause of the breakage is only the enum rename, so I want the logic untouched and only the names mapped across. Another file making the same move also uses VarChar where it used String.

The mapping is not one-to-one. SmallString and String both become VarChar, and LongString becomes LongText. For the XML kinds, the new enum has Xml, XML and XML_TEXT, so I cover all three in both the escaping test and the quoting switch. The two must list the same set, or a value could be quoted without being escaped. In the escaping condition VarChar ends up appearing twice, which is redundant but harmless. Date maps to DateTime and OnlyDate to DateTimeWithOutTime, keeping each paired with its converter. The Prirenor.BusinessEntities.Log import appears unused here, so I drop it. Whether other callers in the project still use old names needs a separate look.

A test should check that a VarChar, LongText or any XML-typed value containing an apostrophe comes out doubled and quoted. It should check that DateTime and DateTimeWithOutTime values get # delimiters via their respective converters, and that a numeric type is returned untouched and unescaped.